The game test fixture has no direct way to put a test into a mission. Every test has to walk the menus by hand, which makes tests about pausing, failing, restarting or winning a mission slow and fragile. Worse, anything that saves progress writes into the real user's save data on the machine running the tests, so a test run can overwrite a player's progress and leave files behind. I want tests to be able to start any mission for one or two players at a chosen difficulty, reach the running level's state, and save only into a throwaway location that is cleaned up afterwards.

Today the fixture starts the game on its own thread and offers helpers such as MainMenu, Press, Run and the WaitFor family. That is enough to drive the menus, but not to land in gameplay. Nothing in it controls where saves go, so the storage code probably resolves its folder from the usual per-user data location. On Linux that means XDG_DATA_HOME or its default. The mission tests I am writing win a mission and then check that a save file exists under a helicohero folder, so the location has to be known and disposable.

For isolation I am adding a SaveFolder property. It points at a folder under the temp path whose name includes Environment.ProcessId, so parallel or repeated runs do not collide. The constructor sets XDG_DATA_HOME to it before the game thread starts, because the game probably reads that variable when it sets up storage. This beats patching StorageManager, since the game's own path logic stays under test. Dispose joins the thread first and then deletes the folder recursively if it exists, so nothing is removed while the game might still be writing.

StartMission loads a mission the way the mission list does. It sends the loading screen a fresh GameplayScreen with the map, the player count and a playing array of player one plus either player two or null. It passes true for the slow loading screen. One catch is that the menus shown after a mission rely on storage that the press-start screen sets up. So if StorageManager.Instance.saveGameData is still null, I go through MainMenu first. Then, on the game thread, I remove every existing screen, set GameInfo.Instance.difficulty, call LoadGame and start the load. Later missions also sit behind a purchase check. The fixture gives each start the state that mission needs and puts the default back once the gameplay screen is up, so that one test's setting does not reach the next test.

Tests also need the running Level, for example to get PlayerList[0]. GameplayScreen keeps it in a private field named level, so the Level property reads that field by reflection. It does this on the game thread, from the single GameplayScreen in the screen manager. Single should fail loudly if zero or two gameplay screens are present. The tests that use this should pin down three things: pause, resume and quit stops the engine sound; a destroyed helicopter shows the failed banner and the mission restarts with the same objectives; and a won mission writes the save file under SaveFolder, which the mission list then reads back after the in-memory state is cleared.